In the RSL plug-in, the listing selector form is never disposed after the user picks a listing or cancels, so each lookup leaves a form behind. Separately, a service error whose message begins with "timed-out" is shown raw instead of as "Service Timed-Out". Both should be fixed.

Right now the selector method shows listingSelectorForm through Animate.DialogUpRight. On OK it returns the grid row's DataRow cast to Listing, and otherwise it returns null. Neither path calls Dispose, so the form and its grid stay alive until finalization. I want one exit point: hold the result in a local that starts as null, set it only on OK, dispose the form, then return the local. Disposing before reading the row would break the OK path, so the row has to be read first. I also keep building resultMessage from _hitsLeft before disposal.

In the catch block, the check IndexOf("timed-out") > 0 fails when the match sits at position 0, so a message that starts with the phrase slips through to the raw-text branch. It should be >= 0. The BGL plug-in carries the same two patterns and gets the same fixes, while DNC and RPL carry only the timed-out check and get that fix. Tests should cover a message that starts with "timed-out" and check that both OK and Cancel return the right value.